The client tests for the service jobs are unreliable and hard to read when they fail. The configuration test checks the list of companies from inside the open dialog, closes the dialog with a simulated button click, and reads the saved settings file only after the harness has been torn down. The send test shows just "expected 2" without saying why the document failed. The payment-schedule test expects a second due date the client does not produce. The tests should fail only for real faults, give a useful reason, and match the client's actual behaviour.

In `Configure_PicksUserCompanyAndType_AndSavesThePasswordEncrypted`, the `OnDialog` callback fills in the password, user, company and document type. It asserts that `CboSoc` holds exactly `{"DEMO"}`, then queues `cmdConferma.PerformClick()` through `BeginInvoke`. The XML checks on `TDocClientConf.xml` run after the `Using` block, once the `ClientHarness` has been disposed. Each of these choices can make the test fail or hang for reasons unrelated to the feature.

An `Assert.Equal` inside the dialog callback runs while the modal form is up, inside whatever the harness does to drive it. If it throws there, the exception may not reach xUnit cleanly, and the dialog may never get its confirm call. I would rather capture the combo items into a local `sSocieta` inside the callback and assert on it after `h.Click("CmdConfigura_Click")` returns. `PerformClick` has a similar problem: it does nothing unless the button is visible and enabled, and that depends on the form's state when the queued action runs. Calling the handler directly with `ClientHarness.CallOn(f, "cmdConferma_Click", f, EventArgs.Empty)` is deterministic, and the tests already use `CallOn` for `cmdGenera_Click`. The scadenziario test queues the same `PerformClick`, so it gets the same fix.

The settings file is read from `ClientHarness.Root`. Disposing the harness probably resets or removes what it wrote there, so reading the file after `End Using` may check a file other than the one the dialog saved. I'll move the XML load and every assertion on company, user, document type and encrypted password inside the `Using`. The decrypt check still reads `KEY_ENCRYPT` through `ModuleValue`. While the harness is alive that value is certainly the one the client used.

In the send test, `Assert.Equal("2", CStr(oRow("Stato")))` only reports that the state was not 2. The row also carries `DescrizioneStato`, which is where the client puts its error text. Rewriting the check as `Assert.True(... = "2", CStr(oRow("DescrizioneStato")))` makes a failure show the client's own reason. The condition being tested stays the same.

The scadenziario test generates two instalments starting from `28/02/2024`. It expects the second on `RB28/03/2024`, but the client puts it on `31/03/2024`, and that is the date it writes to `TDocClientDB.xml`. The client appears to place the following due dates on the last day of the month. I still need to look at the generation code to confirm that is its rule and not an accident. If it is the rule, the expected string becomes `@CCACQ   @SCRB28/02/202450,00|RB31/03/202450,00|`, and the check that this string appears in `TDocClientDB.xml` stays as it is.

Other pieces move with this. The harness's `Conf()` probably needs `PathPDF` without a trailing slash, so the client builds paths correctly. Other suites get similar cleanups, and those need their own look. The configuration test should pin down four things: the dialog offers exactly one company, DEMO; the confirm message appears; the connection flag is set; and the saved file holds DEMO, ADMIN and the document type, with a password that differs from the plain text but decrypts back to it.